The workflow GUI's view models still compare against the old communication-type names (DALI, MO, Undefined) and the old feature-file selection names (Manual, Automatic). The shared enums now use different names and a new settings model depends on them, so the GUI has to move to the current names. Behaviour must stay the same: DALI-only options stay DALI-only, and the manual and barcode feature-file controls show or hide as they did before.

This view model builds the startup summary. It appends the write-and-verify line only when `_workflowStorage.CommunicationType` equals `CommType.DALI`. It also shows or hides the manual feature-file controls and the barcode controls based on `FeatureFileSelectionMode.Manual` and `FeatureFileSelectionMode.Automatic`. Those member names no longer match the enums the storage and the new settings class use. `FeatureFileSelectionMode` now declares `ManualSelection` and `BarcodeReading`, and the settings default the protocol to `CommType.CommTypeDali`. The fix is a one-to-one rename: DALI becomes CommTypeDali, Manual becomes ManualSelection, and Automatic becomes BarcodeReading. Each condition keeps its exact sense, `==` or `!=`.

I will not add aliases or map the values in between. Two spellings of the same mode would let callers drift apart. The same rename is needed elsewhere. The main window view model needs it in `IsBarCodeFeatureSelectionMode` and in its connection-status checks, where Undefined becomes CommTypeNoCommunication. The barcode-scanned handler needs it too. The preferences page is a different case. It used MO for the scheduler-file flag, and since MO has no one-to-one counterpart I will settle it on its own there. I should still search the remaining files for leftover old names. A test should check three things: the verify line appears for DALI only, the manual command and visibility apply only in ManualSelection, and the barcode controls are hidden unless the mode is BarcodeReading.